The core client no longer builds against the current shared API and HTTP request helper. The sort enum it uses as the default for listing cases has no SortByStudyDateTime member any more; "newest first" is now called Newest. The helper's cancellation and extra-header parameters have been renamed, so the named arguments the client passes no longer resolve. Separately, callers want to build media file and thumbnail URLs straight from a ServiceInfo, as in serviceInfo.GetMediaItemFileUrl(id), not through the static class. The client should compile again, keep its behaviour, and offer that calling style.

Right now GetAllCases defaults its sortBy parameter to CasesSortByDTO.SortByStudyDateTime. Several request methods pass named arguments to the shared request helper: cancellationToken: cancellationToken, and in one place customHeaders: headers. The two URL builders in CoreClientExtensions are plain static methods that take a ServiceInfo as their first parameter. That class is already static, which is what C# needs for extension methods, but without the this modifier nobody can call them on an instance.

The build failures probably come from the API project. The enum member seems to have been renamed to Newest. The helper's parameters now seem to be named token and additionalHeaders. I'll check the enum before I swap the default, to be sure Newest means the same ordering, newest study first. If it means something else, changing the default would quietly change what every caller gets who doesn't pass sortBy. I could drop the named arguments and pass them by position. But the helper has optional parameters, and naming them keeps the call sites readable and safe if the order changes again. So I'll only rename them. The one call that already passes token by position stays as it is, and only its header argument gets the new name. The delegates, the error handling and the paging defaults stay the same.

Making the URL builders extension methods means adding this to the first parameter. Existing static calls like CoreClientExtensions.GetMediaItemFileUrl(info, id) still compile. The new instance style also works wherever the QuasaNor.Client namespace is imported. The new auto-download service probably wants this style. The bodies don't change: the scheme still comes from the "core" endpoint's SupportsHttps flag, and First still throws if there is no such endpoint. I need to make sure no other static class in scope declares an extension with the same name and signature, because that would make the calls ambiguous.

A test should check that GetAllCases sends Newest when sortBy is left out. It should check that a cancellation token passed to the media request methods still reaches the helper, and that the custom headers are still attached. It should also check that both the extension style and the static style give the same file URL and thumbnail URL for both the http and https cases.